The default add-on button style picks its outline by casting the bare numbers 1 or 2 to ShapeKind, so a reader cannot tell which shape a point-of-sale version gets. The code and the enum's documentation should name the shapes, with no change in behaviour.

Right now the DefaultEgiStyle constructor builds an int layout that is 2 when AtgSettings.Instance.POSVersion.Major is above 6 and 1 otherwise. It then casts that int to ShapeKind. The comment only says "kind 2" or "kind 1", and the ShapeKind doc comment describes the same casts. I want the ternary to return ShapeKind.RoundedRectangle or ShapeKind.Square directly. I prefer this to keeping the int and writing a fuller comment, because named members leave nothing to mistranslate and the compiler checks them.

Before I make the change I have to confirm that Square is 1 and RoundedRectangle is 2 in the enum. If the mapping is different, the behaviour changes without any warning. The boundary stays strict: major 6 and below gives Square, 7 and above gives RoundedRectangle. I also need to reword the ShapeKind summary so it no longer talks about casting numbers. A test should pin that major 6 yields Square, major 7 yields RoundedRectangle, and that BackColor, Enabled and Width 129 are unchanged.